The ODS-1 disk support and the BRU tape writer mishandle large files and file versions. A packed file that is not marked contiguous gets one retrieval pointer per block, so even a modest file spills into extension headers. BRU tape sets have no extension headers at all for files that need more pointers than one header holds. Reading a heavily fragmented file slows down much faster than its size grows. Two versions of the same name in one directory are refused as duplicates. Large files should pack and unpack correctly on disk and tape, reading time should grow in step with file size, and versions should survive every conversion.

When packing, the ODS-1 layout code sizes each file's pointers as `e.Contiguous ? (e.Blocks + 255) / 256 : e.Blocks`, and it builds runs the same way. It places the data in consecutive blocks from `next` either way, so a non-contiguous file gets one single-block pointer per block for no reason. A header holds `MapWords / 2`, which is 102 pointers. That is why the existing test has BIG.BIN, at 111 blocks, needing an extension header. I want every run to be up to 256 blocks, so BIG.BIN fits in one pointer and its header's extension word is zero. Extension headers should then appear only when a file needs more than 102 pointers of 256 blocks. One more pointer than that is 102 * 256 blocks plus one, which is 26113 blocks.

Reading builds the file block by block through `header.VBNtoLBN(vbn)` for each VBN. That is probably a scan of the pointer list from the start every time, so a file of one-block pointers spread over many headers costs roughly the square of its size. I will walk the pointers once with `RPCount` and `GetRP`, copying each run into place while a running VBN advances. The existing check against `MyImage.BlocksCount` stays for each block. A test can build a deliberately fragmented volume with one block per pointer, chained over headers 7, 8 and onward, and unpack 2048 and 4096 blocks. It should assert the data and that the larger read takes less than three times as long. That ratio leaves room for timing noise while still catching quadratic growth.

On tape, `BuildHeader` writes one header per file. A file whose runs pass 102 pointers has no place for the rest. I will give it an `extFnum` parameter, number extension headers after all the files, and advance `extFnum` by however many extra headers each file produces. On reading a BRU set, a header with a non-zero `M_ESQN` should not become a directory entry. It belongs to the file whose last extension file number names it, so it gets appended to that file's map and the block count is refreshed. `MapWords` has to become visible to the tape code for the pointer limit.

`AddFile` rejects any file whose name and extension already exist in the UFD, whatever the version. So an image holding TEXT.TXT;3 and TEXT.TXT;2 cannot be repacked or squeezed. The check belongs after the version is known and should compare it too. I still need to check how the unpacked tree names the older version: the test expects `TEXT.TXT#1` beside `TEXT.TXT`.

The tests should not trust the code under test to read its own output. I will write a chain walker from the format facts alone. It follows each header's extension file number and checks the checksum and that segment numbers run 0, 1, and so on. It checks that each pointer starts where the previous one ended, and it counts headers and blocks. The disk and tape tests for the 26113-block file then both expect two headers and 26113 blocks. They find the base header by its name word and segment number 0, and also check the directory listing and a byte-for-byte round trip.

For versions, I patch the small volume so TEXT.TXT is version 3 and add file 8 as version 2 at block 24. That means fixing the header checksums, the index bitmap and the UFD records. Then I run unpack, pack to RX01, conversion to BRU tape and squeeze, and confirm both versions come back from each image with their own contents.